The MolekBase and Ralderen UI tests each spell out the same steps inline. Each one casts list_kriteriji and removes criteria by double-click. Each ticks CheckBox1 by casting it. Each toggles the filter panel twice with Button10. The copies are already drifting apart, since only one has the explanatory comment. These shared actions should be written once, in the common test base, so every form's tests read alike and stay in step.

Today the filter test in MolekBaseTests and the one in RalderenTests each cast Kontrola("list_kriteriji") to a ListBox. Each loops over indices 8 and 7, setting SelectedIndex and firing OnDoubleClick through Sprozi, then compares the remaining items. Both also set CheckBox1.Checked by a direct cast. Both click Button10 twice, asserting that GroupBox1 is hidden and then visible. The SpaGeDi and BAPS export tests repeat the CheckBox1 cast. This is pure duplication across the test classes, and it belongs in the Pomoc base class next to Klikni, Izberi and Sprozi, which already hold this kind of UI plumbing.

I'll add three protected members to Pomoc. Oznaci ticks a checkbox by name. Odstrani takes a ParamArray of indices, double-clicks each one off list_kriteriji, and returns the remaining items as a String array, so the caller can pass the result straight to Assert.Equal. Skrij_in_pokazi_filtre clicks Button10 twice and keeps the visibility asserts. Order matters in Odstrani: the indices are removed one after another, so 8 before 7 keeps the second index valid. The helper must preserve that sequence rather than sort or batch the indices. The expected criteria arrays stay exactly as they are. The refactor should leave each test's behaviour unchanged, and the existing assertions still pin it down.